Several public names on OrderManager are misspelled: the guide-order completion method is `CompeleteGuideOrder`, the static first-refresh flag is `isFielrstRefresh`, and a local is `detalCount`. These typos make the API hard to find and read, and they spread to every caller. Fix the spelling so callers and tests use correctly spelled names, with no change in behaviour.

The guide-order method `CompeleteGuideOrder` posts completion for the guide id, then adds a Waiting copy under MaxOrderId+1. Its doc comment says it throws if the guide order is missing. Tests call it by the misspelled name, and MainPanel reads and sets `OrderManager.isFielrstRefresh`. None of this is a logic problem, only spelling. Renaming a public member breaks every reference, so each caller has to change with it. Adding a correctly spelled alias next to the old name would keep two names alive, so I'd rather rename outright. The local `detalCount` in the warehouse check becomes `deltaCount`. Its comparison stays exactly as it is: at least 1 and at most `HaveOrderGuideObj.orderId`.

In this test file, the three calls that inspect and then complete the guide order need the new method name. The tests already check the guide id in the completion event, the copy with orderId 1, and AcceptOrderById using MaxOrderId. They should pass unchanged, which confirms the rename kept behaviour. I still need to search the project for any other references, including reflection or string-based lookups, before treating the rename as complete.